Three places in the main window misbehave on edge cases. Opening the group tree's context menu when no node is selected, as with an empty tree, throws an error. Right-clicking a column header or the empty area of the selection grid also throws an error when its context menu opens; there the current selection should simply stay as it is. The HTML details built from a grid cell's tooltips and a property's varied values insert that text raw, so a value containing characters such as < or & breaks the markup. Values should display exactly as written.

The group tree menu handler splits `GroupTreeView.SelectedNode.FullPath` on backslashes to decide whether the node is a matrix node. Only a path of more than two parts enables Edit and Delete. When nothing is selected, `SelectedNode` is null and the handler throws before setting any menu state. The simplest fix is to treat a null node as an empty path. Its length is 0, which is not greater than 2, so both items end up disabled. Nothing else in that rule has to change, and prefix and group nodes still behave as before.

The selection grid's `Opening` handler hit-tests the cursor position. It then indexes `SelectionDataGrid.Rows[info.RowIndex].Cells[info.ColumnIndex]` without any check. Over a column header the hit test probably returns a row index of -1, and over the blank area below the rows both indices are probably -1. Either case throws an out-of-range error. I want a right-click there to leave the selection alone, so I guard the containment test with `RowIndex >= 0 && ColumnIndex >= 0`. A row-header click probably gives column -1, and the same guard covers it. I could cancel the menu in those cases instead. But the menu's items act on whatever is already selected, so opening it over a header is still useful. What follows the selection switch in this handler still needs a look to confirm it copes with a selection the click did not change.

For the HTML details, `pptyDetails` wraps the cell tooltip in a list through `htmlList`, and `addDetails` joins the tooltips of cells 0 and 1. Each entry of `ppty.allValues` goes into an `<li>`. All of this text comes from model data and is inserted raw. I encode with `System.Net.WebUtility.HtmlEncode` at the point where data enters the markup, never on the markup itself. For the tooltip I encode before calling `htmlList`. That function splits on commas, and encoding leaves commas untouched, so the list items come out the same.

For `addDetails` I encode the joined tooltips and only then append `<br><br>`. The code afterwards looks for a colon after position 0 to split a caption from a list. HtmlEncode leaves colons alone, so that split keeps working. One subtlety is that an encoded entity like `&amp;` contains no colon, so it cannot create a false split.

Tests should cover several things:
- opening the group tree menu on an empty tree, which should leave Edit and Delete disabled without throwing;
- opening the grid menu with the cursor over a header, which should keep the existing selection;
- building the details for a cell whose tooltip or varied values contain `<` or `&`, where the produced HTML should hold the encoded forms and the visible text should match the original.